Repair synchronization has two problems. The sync parameter is built without the direction configured in the settings, so repair syncs may ignore the requested direction. When an entity's stored repair record is deleted, the old sync type is still returned, which can trigger a stale repair. Both need fixing so repair syncs follow their settings.

Two things are off in the repair path. First, `BuildSyncParameter` is called with only settings, connection and `repairSyncType`. The direction in `settings.SyncDirection` never reaches the sync parameter explicitly, so the `SynchronizationInfo` built from it probably falls back to a default. I'll pass `settings.SyncDirection` as a new argument. That means changing `BuildSyncParameter`'s signature and any other callers, which I still need to check. Second, in the lookup that reads `LastRepairSync`, the branch that deletes the record by `TypeName` falls through and returns `entityToCheck.SyncType`. So a record we just chose to discard still drives a repair.

Returning null right after the delete makes that branch mean "no pending repair". Callers must handle null, because the method will then return no sync type from that branch. That needs a look. Tests should pin down two things: the built parameter carries the configured direction, and a deleted entry yields null and leaves no `LastRepairSync` row for that type.